The background check test for a day with nothing due only confirms that the compliance callback ran and the wait window went away. It never confirms the to-do list really came back empty. The test should also pin down that the to-do summary it receives has no entries.

Right now BackgroundCheck_NothingToDo_HidesTheWaitWindow sets the debug system date to 1990-01-1 and builds frmTimeManagement with null for the third argument, the to-do summary callback. It then waits until the compliance callback has fired and the scheduler is hidden. So "nothing to do" is only assumed from the date. If something were in fact due, the test would still pass as long as the window closed. I want the test to capture the ToDoListSummary that the check produces, through the callback slot it already leaves empty, and not to infer it.

I'll keep a local summary set by that callback. After the using block ends, I'll assert that summary.ToDoList is empty. If the callback never fires, summary stays null and the test fails on dereference, which still marks a broken case. I'll also reword the comment so it says the summary comes back empty.